Several editor commands in the main window misbehave. With a selection that mixes alignments, Ctrl+L and Ctrl+E throw instead of acting. The usable page width and height come out wrong whenever the paragraph has a left indent or top distance, because those values are in twips but are treated as inches. If inserting an image fails, the image-created handling stays switched off for the rest of the session. Inserting a page break leaks a graphics object each time. These commands should work on mixed selections, measure correctly, and leave the editor in a sound state after errors.

In HandleKeys, the Ctrl+L branch reads InputFormat.LeftAligned.Value. The Ctrl+E branch builds a nullable toggle from InputFormat.Centered and then calls .Value on it. Both nullables are null when the selection spans paragraphs with different alignments, so both keys throw. I have to pick a meaning for null. For Ctrl+L I treat a mixed selection as not aligned left, so LeftAligned ?? false goes to AlignTextLeft. For Ctrl+E the value is already "the state to switch to", and a mixed selection is plainly not fully centred, so null should centre the selection: bAlignCenter ?? true. I keep the existing toggle logic for the non-null case.

GetActualPageWidth and GetActualPageHeight set PageUnit to inches and subtract margins in inches. They then subtract ParagraphFormat.LeftIndent or TopDistance times two, and those values are integers in twips. The comment already notes that the unit does not match. A 720-twip indent therefore takes 1440 "inches" off the width, and the image sizing that probably relies on these helpers gets a negative or tiny area. I could switch PageUnit to twips and convert everything, but that would change how the margins are read, and other code may rely on PageUnit being inches. Dividing the paragraph values by 1440 is the smallest correct fix. I leave the "subtract twice, assume symmetric" approximation alone.

In the first InsertImage, ImageCreated is reattached only at the end of the try block. Probably it is detached earlier in that block so the insertion does not fire the handler. Any exception skips the reattach, and the catch just returns false, so the handler stays off for good. I will reattach in the catch as well. I do it as -= then +=, because I don't know exactly where the exception happened. If it happened before the detach, a plain += would subscribe the handler twice. Removing first makes the catch safe either way. The overload that takes a target TextControl has the same problem, but there the handler only matters when the target is the main editor. I guard on target.Name.ToUpper() == "TEXTCONTROL1", which I assume matches how that overload decides whether to detach; I still need to check that against the body of the try.

InsertPageBreak calls CreateGraphics() just to read DpiX and never disposes the Graphics. Each page break leaks a GDI object. I will wrap it in a using block and compute the twips-per-pixel value inside it. The rest of the method stays the same.

The imports also need adjusting. The LiteBrowser types now resolve under the plain LiteBrowser namespace, and the ColorPicker and RefineBuilder imports look unused here. I need to confirm the build still compiles without them, and that nothing else in this partial class pulls types from those namespaces.

Tests can drive the form directly. Select a range spanning a centred paragraph and a left-aligned one, raise Ctrl+L and Ctrl+E through OnKeyDown, and assert nothing throws and that Ctrl+E leaves the range centred. For the measurement helpers, set a known left indent in twips and check that the width shrinks by twice that amount in inches, not by thousands. For images, force an insertion failure and then confirm that a later successful insertion still triggers the ImageCreated behaviour exactly once. A page break inserted repeatedly should keep working, though the leak itself is hard to assert.